The matchmaking status event is a class with an unclear name, Cohb. It is reached through two global aliases, UpdateConnectingPopupData and UIMatchmakingProgressEvent, that point to the same type. Listeners such as the social-right queue item subscribe under the popup-oriented alias. That alias reads as if the event only feeds a connecting popup, which hides that it carries matchmaking progress. I want one clear, real type name for this event, used the same way everywhere, so readers and new subscribers are not misled by duplicate aliases.

Today TUUISocialRightQueueItem registers UpdateItems in Start and unregisters it in OnDestroy using the type UpdateConnectingPopupData. UpdateItems itself takes an UpdateConnectingPopupData parameter. That name is only a global using alias for Assets.Scripts.Game.Events.Systems.Cohb, and a second alias, UIMatchmakingProgressEvent, resolves to the same class. Both aliases name one type, so the dispatcher keys on Cohb either way. There is no behavioural split, only a naming problem: the popup name suggests a narrower purpose than a matchmaking progress update.

I am renaming the class itself to UIMatchmakingProgressEvent, still deriving from Cueb, and dropping both global aliases. I could have kept the aliases and just switched this file to the other one. But two names for one type is the confusion I want gone, and a real class name shows up properly in tooling and stack traces. Once the aliases are gone, every use of UpdateConnectingPopupData stops compiling. That includes the AddEventListener and RemoveEventListener generic arguments, the delegate types and the UpdateItems signature here. Other subscribers and the code that raises this event probably use the old alias too, and each still needs a look and an update.

The Add and Remove calls must use the same generic type. If one were missed, the listener would leak or fail to detach after OnDestroy. The merge logic in UpdateItems stays the same. Empty strings mean no update, nulls are stored, and gameModeTextID rejects both. A test should raise a UIMatchmakingProgressEvent and check that UpdateItems runs and keeps those field rules. It should also destroy the object and confirm that no further events reach it.